The address-validation web service has to run as a 64-bit process, but its GeoStan interop code breaks there. The code walks an unmanaged block of MatchedAddress slots, writing results, reading them back and destroying them. To step from slot to slot it turns the pointer into a 32-bit integer. On a 64-bit process a heap address can lie above the 32-bit range, so that conversion overflows or truncates. The service then fails or touches the wrong memory. Stepping through the block should work whatever the process bitness, with unchanged results on 32-bit.

In every place where the code steps through the unmanaged address block, it moves the cursor forward by converting an IntPtr to Int32, adding Marshal.SizeOf of the element, and casting back to IntPtr. This happens when it fills tempAddressBlockPointer with StructureToPtr for each slot. It happens in the two cleanup loops that advance structureSizeLocationPointer after DestroyStructure, one on the error path and one on the normal path. It also happens when matchedAddressPointer moves past each GetAddress read back from GeoStan. On x86 the cast is harmless. On x64 the explicit IntPtr-to-Int32 conversion throws OverflowException for any address above the 32-bit range, or, if the build does not check it, drops the high bits. The next StructureToPtr or DestroyStructure would then write to or free the wrong memory.

The smallest fix is to widen the cast to Int64 in all four places. The IntPtr to Int64 conversion is lossless on both bitnesses, and the Int64 to IntPtr conversion back fits on 64-bit. On 32-bit the sum stays within range because the block comes from a real allocation. IntPtr.Add or a move to unsafe pointer arithmetic would also work. However, Int64 keeps each line in the same form the surrounding code already uses and leaves the slot size as Marshal.SizeOf. Slot sizes come from the ByValTStr layouts, so the stride is the same on both platforms. Only the address width differs.

I should search the rest of the project for other (Int32) casts on IntPtr values, since other GeoStan calls probably use the same pattern. A test should marshal a full block of slots, read them back and destroy them in a 64-bit process. It should check that every field round-trips and that the last slot ends exactly at block start plus count times stride. It should also run once in 32-bit to confirm nothing changes there.